The time-span kinds in the weekly schedule control have names that do not match what they mean. Preferred times are saved and opened as "Busy", but the time-span dialog checks for "NotPreferred" to decide when to show the preferred-time title, icon and notice. Unavailable blocks use a bare "Unavailable". As a result the preferred-time dialog probably never looks like one. I want two clearly named kinds, preferred time and unavailable time, used the same way by every caller, so each dialog shows the right title and hints.

In this file, three places deal with unavailable time, and all pass TimeSpanType.Unavailable. The first opens a TimeSpanDialog for one default block at the selected location and saves it with CreateMarkedTimeSpanSynchronous. The second opens the dialog for a doctor and saves every span in TimesCreated with CreateMarkedTimeSpanList. The third deletes all future entries of that type with DeleteEvents and RelativeTime.Future. None of this is wrong by itself. The problem is the enum as a whole. The preferred-time code creates and edits spans as TimeSpanType.Busy. The dialog tests for TimeSpanType.NotPreferred to pick its title, its star icon and the "will not show this time-span" label. A dialog opened with Busy therefore never matches that branch.

I am renaming the members to PreferredTime and UnavailableTime so that what callers pass is what the dialog tests. I could keep Busy and make the dialog test for Busy instead. That would leave three names for two ideas and keep the negative-sounding NotPreferred around. One pair of names, used everywhere, removes the mismatch for good. In this file the change is only the rename, at the two dialog constructions, the two create calls and the DeleteEvents call. Behaviour here should stay the same apart from the name.

Other things move with it. The enum definition itself needs a look, to rename or remove Busy, NotPreferred and Unavailable. The preferred-time callers switch to PreferredTime. The bulk unavailable form switches to UnavailableTime. The dialog's checks and label text switch as well. One edge case matters. If the type is stored in the database as its integer value, renaming keeps old rows readable only if the underlying values do not shift. I need to check that before dropping a member. Any string-based persistence or lookup by enum name would also break and needs a search.

A test should pin down three things. Opening the preferred-time dialog gives the preferred title and icon. With ShowUnavailableTimeInOverview off, an unavailable dialog shows the "unavailability" notice. Spans created through either path are stored with the matching type, and DeleteEvents for UnavailableTime in the future leaves preferred times alone.